The file opens with a pragma that silences the "assigned but never used" warning for the whole file, and that hides a dead variable in the t-table reader. One comment also points to a fixed line number. The warning should be able to fire again, the dead code should go, and behaviour must stay the same.

The pragma disabling CS0219 covers the whole file, so the compiler never reports assigned-but-unused locals here. In the t-table reader, k0 is declared and set to the previous k on each iteration, but nothing reads it. That is exactly what the warning exists to catch. At the end of the method the rounded result goes into a local d that is returned right away. It is harmless, but it adds clutter. I will delete the pragma, drop k0 and its assignment, and return Math.Round(dR * dT, 2) directly. Math.Round on a double already yields a double, so the (double) cast did nothing. Keeping the pragma and only deleting k0 would leave the next unused local hidden, so the pragma goes.

The comment by GenerateMatrices says "line 37". That number is wrong as soon as the file moves, so I will describe what it points at instead: the prediction variance calculation further down. Nothing here changes behaviour. The file should build with no CS0219 warnings, and any existing check of this method's returned interval should still pass unchanged.